The CurrencyFormatter helpers have misleading names. FormatNumber, FormatMoney, FormatBindMoney and FormatGameMoney sound like they turn an amount into text, but each one returns an icon name. The recharge helper is just called "b". Callers in the activity award code and the recharge list read wrongly because of this. Each helper should be named for what it actually returns.

Each of the four Format* methods ignores its amount and returns a constant icon key such as ExpIcon or MoneyIcon. The activity award code assigns their results to a variable called img, which only makes sense because the values are icon names. The single-letter method b wraps FormatMoney in a TextureLoader for the recharge list. I will rename them GetExpIcon, GetMoneyIcon, GetBindMoneyIcon, GetGameMoneyIcon and GetRechargeIcon. I am keeping the unused long parameters so that every call site still compiles, and the behaviour stays exactly the same.

The call sites that need updating are the award branch for exp, cash, bindCash and gameCoin, plus UIRechargeMoneyItem. In UIRechargeMoneyItem the (long)(p.Amount * 100) truncation stays as it is. I still need to search the whole project for any other caller of the old names before renaming. A test only needs to check that each getter returns its matching icon constant and that GetRechargeIcon builds its loader from the money icon.